The grid controllers cast `Discontinued` to `bool` before choosing which checkbox markup to render. The cast adds nothing and makes readers wonder whether the value can be null. I want these redundant casts cleaned up across the controllers without changing the grid output.

In both actions of this LoadingData controller, the projection builds the `Discontinued` column by writing `(bool)a.Discontinued` in a ternary. It emits a disabled checkbox, checked or unchecked. The same pattern appears in the NewInVersion36, NewSinceBeta3._0 and Advanced controllers. In the repository, a `(Category)null` return is similarly redundant. Since the cast only restates the type, the property is probably already a plain, non-nullable `bool` on the product model. I still need to confirm that before dropping it. If it were `bool?`, removing the cast would stop compiling rather than change behaviour.

I am only removing the cast and not rewriting the ternary, because that keeps the emitted HTML strings exactly as they are. While I'm in the Advanced controller, I'll also drop its copied search locals and the extra parentheses. A test should check that a discontinued product still renders the checked, disabled input and an active one renders the unchecked, disabled input.